The InTheHand wrapper code in the mail notification project is noisy in ways that hide what it does. It has redundant parentheses around type checks and assignments, an unneeded cast through an alias for the Pocket Outlook message type, loop counters declared apart from their loops, and a stray trailing return in a constructor. I want these wrappers tidied into plain, idiomatic C# with no change in behaviour, so they are easier to read and maintain.

In the static helper, GetMessage checks the incoming object with doubled parentheses. It then casts the EmailMessage back to Message, through a using alias, only to read ItemId before looking the item up again in the OutlookSession. That cast probably adds nothing: EmailMessage is likely a Message subtype and exposes ItemId itself, which I still need to confirm before dropping the alias. If the alias has no other users in this file, it goes too. IndexOfId and the byte comparison helper both declare `var index = default(int)` outside the loop and then reset it to 0 in the for header. The byte loop also increments with `index = (index + 1)`. Scoping `int index` inside each for and using `index++` reads the same. I have to check that neither method reads index after its loop; since both return from inside the loop body, that seems fine.

The same cleanup applies in the sibling files. I drop the extra parentheses around the `ItemId.Value is int` test, the bare `return;` at the end of the constructor that wires `session.NewMail`, and the parenthesised `value` in the Address and Name setters. I prefer small local edits over restructuring, so behaviour stays identical. There is no new logic to test. A build plus the existing checks that GetMessage still wraps email and MMS messages, and that IndexOfId finds matching ids, should confirm nothing shifted.